On the setpoint tab, choosing a setpoint type enables the wrong value box. The designer heads the first value column "Low" and the second "High", but a Low setpoint opens the High box and a High setpoint opens the Low box. Each type should enable the box under its own heading.

The setup code builds the per-setpoint arrays with high as sp1v..sp6v and low as sp1v2..sp6v2, then hands them to SetpointTypeEnable. That method turns boxes on and off by type, so its notion of "high" is the first column, and that column is labelled "Low". The hysteresis check also refers to sp3v as a high setpoint. The cause is the naming, not the enabling logic. So I rename the arrays to match the headings, with low as sp?v and high as sp?v2, and reorder SetpointTypeEnable's parameters to (tp, low, high, ...) so they read in column order. I still need to check the call site's argument order so each box reaches the parameter of its own name. I also fix the hysteresis comment to call sp3v the low setpoint.

The tests need to pin this down. Selecting SPTYPE_LOW should store 2, enable sp2v and leave sp2v2 disabled. SPTYPE_HIGH should enable sp2v2. The out-of-range check on sp4v should run under a Low setpoint. With no channel selected, the type combo and every value box should still be disabled.